In the generated scenes, every level's enemies are packed into rows only 12 units apart, so all of them are in range as soon as the player starts a level. Enemies should be spread out in depth, so that only the front row is in range at the start. This gives the later rows room to act as later waves. Separately, the enemy builder takes a texture argument that it does not need.

The level setup loop places each enemy at x = (i % 4) * 12 - 18, which gives rows of four. Each row's depth is 40 + (i / 4) * 12, so successive rows sit only 12 units behind one another. With rows that tight, the whole group sits within engagement distance from the first frame. I want the row spacing raised to 120 units while keeping the four-wide layout and the 40-unit offset of the first row. The m551 vehicle lives inside the same kinds list, so it moves with whatever row its index falls in. I'll update the comment above the loop to say that rows are 120 apart and only the first is in range at the start.

While here, Enemy takes a Texture parameter called none, and the only call passes white. I'll drop the parameter from the signature and the call. The body still needs a look to confirm nothing reads it. Since 120 is about ten times the old step, I should also check that deeper rows still land inside the level's own region, since levels are 1000 units apart. Ship paths parented at the new depths are worth a glance too. A test should check each enemy's local position, with row spacing of 120 and column spacing of 12.